The settings-handling code reads poorly in a few places. In the routine that builds the default settings file, the XmlDocument being built is named as though it were the file on disk, while the code also works with a separate FileStream and a fileName. In Save, the result of SelectSingleNode is cast to XmlNode, which it already is. These names and casts mislead anyone maintaining the code. I want the code to say what it does, with names that fit the objects and no pointless casts. The settings written and saved must not change in any way.

The Create routine opens a FileStream on fileName. It builds an XmlDocument with a declaration and a "settings" root, saves it to the stream, and closes the stream. It then reloads the file through an XmlTextReader with whitespace ignored. Under the root it adds a "user" element whose children are language "EN", sortMethod, exportMethod and importMethod (each stored as an enum's integer value), and includeRegistrationFiles set to false. Finally it saves to fileName. All through this, the XmlDocument is called settingsFile. That name clashes with what is really happening, because a real file and a stream are in play next to it, and a reader can easily think settingsFile is the file itself. Calling it settingsDocument removes that confusion.

In Save, doc.SelectSingleNode("settings") already returns XmlNode, so the explicit (XmlNode) cast is noise and I can drop it. A related file has the same kind of problem. There, an element created as a KML "Document" is held in a variable called kmlPlacemark, so I am renaming it kmlDocument in the same pass. Other files are probably getting similar cleanups, and each of them needs its own check.

I am keeping this a pure rename rather than restructuring Create. The save-then-reload round trip through a stream looks odd, and it could be folded into building the document in memory. But that would change behaviour, for example whitespace handling and when the file exists on disk. That belongs in a separate, deliberate change. The rename is local, since settingsDocument is a local variable inside Create. I still need to check that no other local or field named settingsDocument exists in that scope, and that every use of the old name is updated so the code compiles. Removing the cast cannot change which node is returned.

Because nothing in behaviour should move, the useful test is a regression check. Calling Create on a fresh path should produce a file with a "settings" root holding one "user" element. That element should have language EN, the integer values of SortMode.Name, ExportMode.SBGuidanceKml and ImportMode.SBGuidanceKml, and includeRegistrationFiles equal to false.ToString(). A Save after loading should still find and replace the "settings" node just as before.